The enum list converters in the TenderingSupport transformers add each element's converted value straight into non-nullable lists, but the per-element conversion yields a nullable. These list conversions need to produce proper non-nullable elements, in both directions, so that the converters are usable.

Each list converter loops over the source and calls the single-value Transform. That call resolves to the nullable overload, which returns a nullable enum or data contract. The result is then handed to Add on a list of the non-nullable type. C# has no implicit conversion from T? to T, so this probably fails to compile. At best it relies on an unwrap that does not exist, despite a comment in one file claiming it is implicit. I will unwrap with .Value at every such call site across the transformer files, and correct that comment.

I prefer .Value to GetValueOrDefault because a default would silently insert a wrong member. The comments state that the nullable overload never returns null for a present value and throws NotSupportedException for an unknown one, so .Value should never throw there. Adding non-nullable overloads would be a bigger change.

Tests should round-trip every known member through each list converter in both directions. They should check that an unknown element makes the whole conversion throw NotSupportedException, with no partial list returned.